The calibration page keeps overwriting the grid with whatever the controller last reported, so a value the user has just typed reverts as soon as they leave the cell. Pressing Write then sends every non-blank value, not just the ones the user meant to change, and it always sends the control type from the radio buttons. The grid should show the calibration data once per read, on opening the page or on 读取, and stay put while the user edits. Write should send only the values that differ from that read, so untouched calibration entries are not rewritten on the controller.

Today the load handler sets ComCmd.ReadJZData and enables TmrDisplay. On every tick the timer copies all of JZSJData into the grid and skips only the cell currently in edit mode. Once the user commits an edit and moves to another row, the next tick replaces the typed value with the controller's value. Editing therefore hardly works. Button1 only raises ReadJZData again, and Button2 queues every non-blank cell into JZDataBuf, using 65535 only for blanks, with JZDataBuf(0) forced from whichever radio button is checked.

The root cause is that the display has no idea which read it has already shown, so it refreshes forever. My fix is to keep a reference, Shown, to the array the grid was last filled from. The tick exits while JZSJData is Nothing or is still that same array. When a different array appears it stops the timer, clears ReadJZData, records it as Shown, ends any pending edit, and fills the grid once. This depends on step 10 assigning a fresh array to JZSJData for each read rather than filling the old one in place. That is probably the case, but I still need to check it in WorkMain, because otherwise a re-read would never be detected. I prefer this to the current "skip the editing cell" guard, which can't protect values that were already committed.

Reading now starts the same way from two places, so the load handler calls Button1_Click, which sets ReadJZData and enables the timer. There is a subtlety on first open. JZSJData may still hold an array from an earlier visit to the page, and that would be taken as new and displayed straight away as if it were fresh. To prevent this, Button1_Click sets Shown to the current JZSJData when Shown is still Nothing, so only an array produced after the request counts. The FormClosed handler still clears ReadJZData, which covers closing before the read arrives.

Having the shown read also lets Write send only real changes. A cell is queued as 65535 when it is blank, or when Shown exists and Val of its text equals Shown(i). Otherwise the value is masked to 16 bits as before. The control type gets the same rule. RadioButton1 writes 1 only if Shown is Nothing or Shown(0) isn't already 1, and RadioButton2 writes 0 only if Shown(0) isn't 0. If nothing has been read yet, Write behaves as it did. The step-11 hand-off through WriteJZData and the password prompt stay as they are.

There are some edge cases. The fill loop is bounded by Math.Min(56, Shown.Length - 1), so a short read leaves the later rows alone. For those rows, Shown(i) in Button2 would be out of range, and I should consider guarding that. The comparison uses Val against a UInt16, so "12.0" matches 12, while a value typed beyond 65535 counts as a change and is then truncated by the mask, which is unchanged behaviour. Calling EndEdit before filling makes sure a half-typed cell doesn't survive over fresh data. After a Write the grid isn't re-read automatically, so the user presses 读取 to compare against the controller again. The summary comment should describe all of this.

A test should check several things. An edited cell keeps its value after leaving the row while ticks continue. A second 读取 refreshes the grid once and stops the timer. Write yields 65535 for unchanged and blank cells and the new value for changed ones. JZDataBuf(0) is left at 65535 when the checked radio button matches Shown(0). Finally, a stale JZSJData present before opening is not displayed as the new read.